Splitting a line with a separator longer than one character goes wrong near the end of the line. A quote close to the end can throw an out-of-range error, and the text after the last separator can be added as the final field several times. Each line should split cleanly, with exactly one final field.

Inside the quote handling, the code guards with `i < line.Length - 1` and then reads `line.Substring(i + 1, this.splitChars.Length)`. That guard only fits a one-character separator. With a longer `splitChars`, a quote in the last few characters asks for a substring past the end and throws. I will tighten the guard to `i + this.splitChars.Length < line.Length` so the look-ahead always fits. I still need to check what the existing else path does for a quote in that tail.

Outside quotes, the `else` branch fires for every index where `i + splitChars.Length` reaches the line length. With a separator of length n, that is the last n positions, so the final field is added n times. Making it `else if (i == line.Length - 1)` adds it exactly once, on the last character, and leaves one-character separators behaving as before. The other, quote-aware parser has the same two conditions and needs the same fix. Tests should use a multi-character separator and check a quote near the line end and the final field count.